The parameter editor in the manager's property grid misbehaves in several ways. Clicking into some parameter rows throws a null-reference error. A combo row can lose its dropdown button, or keep a numeric-only input mask, because of settings left over from an earlier row. Giving a value to a parameter that had none is not saved. Closing the reference popup without changing anything still clears it. Switching page groups leaves old change handlers attached. Removing a reference node can update the wrong parameter. Editing parameters should be reliable and predictable.

Several separate faults in this control come together, and most trace back to shared state that is never fully reset. Today, when the selected page group changes, OnSelectedPageGroupChanged gets a new collection from ParameterHelper.getParameterCollection and replaces parameters with it. It never detaches collection_ListChanged from the previous collection. Each switch probably leaves an old collection still firing into this control. So before I replace the field, I detach the handler from the existing collection when there is one.

The reference combo's selection handler writes the chosen name into refControl.Parameter.Value and then calls updatePopupContainerControl. The popup build itself sets up those combos, so selection events fired during the build probably re-enter the build partway through. isLoading alone does not guard that path. I'll add an isBuildingPopup flag, set at the start of the build next to isLoading, and have the selection handler skip the rebuild while it is set. I reset it after the try/catch, not inside the try, so an exception logged by MLogger still leaves the flag cleared.

In popupContainer_Closed, clearPopupContainerControl runs first, unconditionally. Even a popup closed with no edits gets torn down, and that happens before the values are read back. I'll move the call to after the comparison loop, once isLoading is false, and run it only when newParameterList has entries. The comparison also skips any parameter whose old value was null, so going from empty to a value is never recorded. The rule becomes: the new value is non-null, and either the old value is null or their string forms differ. A new null still counts as no change, which matches the current behaviour for that case.

When a reference node is removed, the lookup in parameters matches ParameterDefinition.Id against node.Id. The parameter that matters is the one named by node.DataParameterChildsId, so the match should use that. That is probably why the wrong parameter, or none, gets updated.

The per-row editor code sets repositoryItemComboBox.OwnerEdit.EditValue from default values. OwnerEdit is null whenever no editor is open for the item, which is the null-reference error users hit, so every such assignment needs a null check. In the two value-unit branches the code writes to the combo's OwnerEdit but returns repositoryItemValueUnit. That is simply the wrong item, so I'll point those writes at repositoryItemValueUnit.

The same combo item seems to be reused across rows, since its Items are cleared and refilled each time. One branch hides Buttons[0] when there are no items and sets a digits-only RegEx mask. Those settings then stick for later rows. I could create a fresh repository item per row, but the code is clearly built around reuse, so resetting state per branch is the smaller change. The empty-items branch gets an else that makes the button visible again. The CList branch resets the mask to None with an empty EditMask and shows the button. The attribute-list branch also shows the button before refilling.

Tests should cover several things. Switching page groups twice should leave a single ListChanged subscription on the current collection and none on the old one. Closing the popup with no edits should not clear it. Setting a value on a parameter that was null should reach the operation list. Removing a node should update the parameter matched by DataParameterChildsId. Opening a RegEx-masked row and then a CList row should leave no mask and a visible dropdown button. Requesting editors while no editor is active should not throw.